When a Datenannahmestelle is replaced along a chain (A→B, B→C, C with no successor), the routings built for a Kasse cover only the points that have a successor. The newest Datenannahmestelle at the end of the chain gets no routing at all. As soon as the middle station has an end date, any date after it resolves to no DAV, even though the Stammdaten name the station that takes over. The last point of a chain should get its own open-ended routing from its own start date, so routing keeps working after the last hand-over.

Today GetDavReplacement in StammdatenImport walks the successor chain depth first. It adds an entry for each Datenannahmestelle whose number matches the current dav and that has a NachfolgeBetriebsNummer. Its doc comment states the gap openly: X→Y, Y→Z, Z with no successor gives entries for X and Y only. The current test data hides this. 20000003 has no Dav_Gueltig_Bis, so its entry runs to 9999-12-31 and every later date still finds a DAV, just not the right one once 20000004 takes over.

The cause is that the recursion only emits for a point with a successor, and nothing emits for the point where the chain ends. I want the fix in the same spot. After the recursive call for the successor, if it returns no entries, the successor is the end of the chain. I look it up in stammdatendatei.Datenannahmestellen with the same case-insensitive comparison used elsewhere. Then I add a routing for kasse and nachfolger to that number, starting at its GueltigAb and ending at DateTime.MaxValue. Doing it inside the recursion keeps the depth-first order, so the final entry follows its predecessors. Another choice would be a separate pass after the chain is built, which would need the chain's tail found a second time. Another would be to make every point emit an entry whether or not it has a successor. That changes the contract for the first call as well, and the direct routing from DFUE may already cover that case. I would rather not touch it.

Edge cases. If the last station cannot be found, or has no start date, GetDate falls back to Constant.DatabaseDateTimeMinValue. The entry then opens at the minimum date and overlaps earlier ones, which probably deserves a look later. The open end uses DateTime.MaxValue, like the other open-ended entries that print as 9999-12-31. The check is for an empty result, so a chain of any length adds exactly one tail entry, at the deepest level. I also need to check what the recursive call returns when the successor's number matches no station at all. Then it probably returns nothing too, and the new lookup lands on the null fallback.

Besides the code, the doc comment needs to say that the chain's last point gets an open-ended entry from its own start, with Z included in the example.

The test has to change so the old blind spot shows. 20000003 gets Dav_Gueltig_Bis 2023-12-31 and 20000004 gets Dav_Gueltig_Ab 2024-01-01. The expected string then has 20000003 closing at 2023-12-31 and 20000004 running from 2024-01-01 to 9999-12-31. It must hold for both the download path and GetStammdatenLokal. I also add a second DFUE for Kasse Eins that has only Astbn and no Davbn. It shows up as an empty routing, ">> 0001-01-01-", and the test records that as the current output so any change to it is visible.

In the database test, the count of RoutingKasseDavs becomes 5, the empty one included. Filtering on Dav != "" leaves it out, as I understand Versand does. Ordered by GueltigAb, the rows are 10000002→20000002, 10000001→20000001, 10000002→20000003, 10000002→20000004. The first row must still end at 2022-12-31.